When the print-control service fails at startup before its system settings are loaded, the error handler itself crashes while trying to write the error log. The original failure should still reach the event log, and the service should keep reporting as started instead of breaking in its own handler.

In the service start catch block, I build an AppCommon.ErrorInfo and call gSysInfo.ErrLog.WriteLog(EI) unconditionally. Then I write a message to the event log built from ex.Message and ex.StackTrace. The comment says the failure isn't rethrown, so the service still reports as started. But if the exception happened before gSysInfo was assigned, probably because constructing SysInfo is what failed, the log call throws a NullReferenceException. That escapes the catch, skips the event log write, and hides the real error.

The smallest fix is a null check on gSysInfo around the error-log write, so the event log entry is always written. Building a fallback SysInfo inside the handler could throw for the same reason, so I won't. I'll update the comment to say the error log is written only when SysInfo could be created. I should check whether ErrLog itself can be null. A test should force SysInfo construction to fail and assert that the event log entry appears and OnStart does not throw.